In the submit-bank service plug-in, the three blocks that refuse agent payment for an enterprise payee each end their `bIsOK = false` assignment with a stray extra semicolon. It is harmless, but it is noise that draws questions in review and trips style checks. The three assignments should read cleanly, and the behaviour should stay exactly as it is.

The checking routines each have a branch where the payee type is enterprise and agent payment is chosen. That branch appends the localized warning "收款类型为企业，不能走代理支付…" (code 003278000040030) to Warning, sets bIsOK to false and then returns Warning. Each of the three copies ends the assignment with a doubled semicolon, written once as ";;" and twice as "; ;". In C# the extra semicolon is an empty statement. It changes nothing, but it looks like a leftover edit and analyzers may flag it.

The fix is only to drop the extra semicolon in all three places so they match. I am not merging the duplicated branches into a shared helper, because that would change structure in a cleanup that should stay trivial. The comments above each assignment stay as they are. A behavioural test for this case should confirm that the warning text is still appended and that bIsOK stays false even when every bank field is filled. It is probably enough that the code compiles and the existing tests for this path still pass.